The report control validators do not build: wherever they report a RADIO outside an OPTION, a missing USE attribute, or clashing alignment attributes, they refer to the error-message enumeration by a name that does not resolve. The report controls should compile again and give these diagnostics their proper text and code.

In these validators each error path builds a CValidateResult, sets the attribute line and column, and gets the message from Clarion.Controls.CErr.GetStr. The message identifier is spelled Clarion.Controls.ErrorMsg. The new CErr class sits in Clarion.Controls and uses ErrorMsg unqualified, so the enumeration it keys on probably lives in the enclosing Clarion namespace. That is why the Clarion.Controls.ErrorMsg spelling fails to resolve. I will point the three references at Clarion.ErrorMsg. MSG_RADIOMustInOPTION, MSG_UseMust and MSG_SingleAlign all have entries in CErr's table, so the messages come out as real text and not as enum names.

I prefer fixing the references over moving the enumeration into Clarion.Controls or adding a type alias. CErr and probably other code already find it through normal outward lookup from Clarion.Controls, and moving it could break them. Other report and window validators may use the same wrong spelling, so I still need to search for them.

A test should check each case. A RADIO placed outside an OPTION should give "A RADIO must be placed in an OPTION". Its code should be "CTL" followed by the enum value padded to five digits. The reported line and column should be those of the control or attribute.